In `isPairedConnector`, the two local flags are named `value1` and `value2`. Nothing in the names says which one tracks plug pins and which tracks jack pins, so the final return is hard to check. Please give them descriptive names so the paired-connector logic reads clearly, without changing what the method does.

`isPairedConnector` loops over `cO.Pins` twice. The first loop stops at the first pin for which `checkRelevantPin` matches `PLUGIDENTIFIER` and sets `value1`. The second loop does the same for `JACKIDENTIFIER` and sets `value2`. If `value1` is true the method returns `value2`, and in every other case it returns false, including when `Pins` is null. So it is true only when the occurrence has at least one plug pin and at least one jack pin. The names `value1` and `value2` hide this, and a reader has to trace the loops to tell them apart. I'll rename them `hasPlugPin` and `hasJackPin`.

I'm deliberately keeping this a pure rename. I'm not merging the loops or rewriting the return as a single conjunction, so that nothing changes in behaviour: the null check, the order of evaluation and the early breaks all stay as they are. Both variables are locals, so no other code needs to change. An existing test or a quick check should still show true for plug plus jack, false for only one kind, and false for null pins.